The Mathias boss script has a few leftovers that make it harder to read. In chargeAttack, the local holding the cast animation is named after a different enemy, so it looks like it belongs to another boss. A comment points to "MathiasEnemyAnimation.jsc", a file extension that doesn't match the C# animation script. The creeps attack interval calculation also carries a cast that adds nothing. Please tidy these up so the code says what it means, with no change in how Mathias behaves in game.

In chargeAttack, enemyAnimation is cast to MathiasEnemyAnimation and stored in a local called mPhrayderAnimation. That local then sets chargeDuration, sends the "charge" event and supplies the charge ball transform. The name points to some other enemy, which is misleading when reading this class, so I'm renaming it to mathiasAnimation. It is only used within that method, so the rename stays local. The comment above getTotalSlidingDuration also names MathiasEnemyAnimation.jsc. The animation class is C#, so the comment should say .cs to point readers to the right file.

In creepsAttackAnimation, the interval is floatingEnemyGeneratingDuration divided by floatingEnemyCount, with an explicit cast of the count to float. That cast is redundant only if floatingEnemyGeneratingDuration is itself a float. In that case C# already does floating-point division. Before I drop the cast I need to confirm the field type on MHPState. If the duration were an int, removing the cast would silently turn this into integer division and shorten the spawn interval. getTotalSlidingDuration adds the same field into a float result, which suggests it is a float, but I still need to check the declaration.

None of this should change runtime behaviour. The division by floatingEnemyCount still has the same zero-count concern as before, and this tidy-up doesn't touch it. The best check is that the project compiles and that a creeps attack spawns floating enemies at the same spacing as before. A fractional result, such as a duration that doesn't divide evenly by the count, would expose any accidental switch to integer division.